Several comments in the licence and package import code describe results under names that are not the ones the code returns. They say "Normal", "InvalidData", "ERROR_IMPORT" and "NonUnique", while the code works with ImportResult.Success, ImportResult.InvalidKind and LicenseEncryptType.None. A reader who searches for the name in a comment finds nothing, or lands on the wrong value. Each comment should name the actual enum member the code produces, so the comments can be trusted when tracing import failures. The same cleanup is going on in the related importer and data-access files.

Each comment states a real behaviour, but names the outcome with a label that does not match the code next to it. The import path check starts with `ImportResult result = ImportResult.Success` and says an empty path returns "Normal". The licence-file reader starts with `ImportResult.InvalidKind` and says an empty list returns "InvalidData". The native-option package branch also says "stays InvalidData". The ExpiresAfter note says a null value "becomes ERROR_IMPORT". In getLicEncryptType the comment says unmapped reader types become "NonUnique", yet `enc` starts as `LicenseEncryptType.None`. The wording looks like it comes from an older naming scheme, but the cause is not clear. What matters is that the labels do not match the enum names.

I am fixing the comments, not the code. The behaviour they describe is what I want to keep documented, and only the names are wrong. For the first, second, third and fifth comments, the right name is plain from the code beside them. For the ExpiresAfter case I still need to check which ImportResult member the surrounding catch block assigns, so that "Other" is correct and not just a guess. I am not changing what any of these comments claim about control flow, such as the last-read-wins result or a package that keeps its InvalidKind even after o_package is set. Only the enum names change.

The same mismatch exists in the manifest/EULA importer, the JAR importer and the plugin version checker. They carry Japanese labels and names like WrongApp, Duplication, LimitOver and Normal. Those files get the same treatment, so the vocabulary is the same across the project. No test applies, since only comments change. A build confirms nothing else moved, and a search for the old labels should come back empty.